In the export code, the local that holds the entity-events object returned by job.AddEntityEvents is called `ei`. That name says nothing about what it holds, and the import code calls the same thing `se`. Give it a clear name that both paths share, so the two paths read alike and are easier to maintain.

Today the export loop groups the selected EventRow records by entity, orders the groups by EntityName and calls job.AddEntityEvents once per group. It then adds each row to the returned object: a system event when EventID is Guid.Empty, a user event otherwise. The logic is fine. The trouble is only the name `ei`, which is cryptic. The matching import loop does the same work but calls its local `se`, so anyone comparing the two has to map two opaque names onto one concept.

I'll rename the local to `entityEvents` in both places. Behaviour stays the same: same calls, same arguments, same branch on Guid.Empty. I'm not pulling the shared loop into a helper now, because that would change structure beyond a naming cleanup. Only the three uses inside each loop change, so a compile is the main check. Any existing export and import tests should keep passing unchanged.